The auth module's service registration does not provide the user services, so anything that resolves IAdUserService or IUserService from the container fails to find an implementation. Both should be registered alongside the existing auth services so that consumers can resolve them.

InitializeInternal in the auth activation registers three singletons today: IAuthService, ISystemSecurityService and IUsersDataAccess. Nothing maps IAdUserService or IUserService, so resolving either one probably fails at runtime. The fix is to register AdUserService and UserService in the same method. That needs usings for OBROVIK.Service.Users.Service and OBROVIK.Utility.Common.Authentication, where the types probably live. I am using singleton lifetime to match the neighbouring registrations. The comment that says "all three" no longer fits, so I am changing it to "all". It still carries the warning that any state these services keep is shared across users.

I still need to check whether either service keeps per-user state or takes scoped dependencies. If one does, the singleton lifetime is wrong. I also need to check whether another activation module already registers these interfaces, which would give a duplicate or a conflicting registration. A test should build the container and confirm that both interfaces resolve to the expected concrete types as singletons.